The scene builder replaces the inventory button background image list and the language toggle list with freshly created lists. Other component lists are filled in place. These two should also be filled in place, so the builder works the same way for all of them and leaves the list each component owns untouched.

Right now the builder assigns a new List<Image> to view.invBtnBgImg before the inventory loop, and a new List<Toggle> to game.langTgls before the language loop. Then it calls Add on them. Next to these, player.invBtns is filled with Add and never assigned, so that list is probably created where the field is declared. If invBtnBgImg and langTgls are created the same way, the extra assignment is redundant. It also quietly swaps out the list object the component started with. I would rather keep the pattern uniform and drop the two assignments than add matching allocations everywhere else.

The risk is a field with no initializer. Then the first Add would throw a null reference. So I still need to check the declarations of invBtnBgImg and langTgls before relying on this. A test should build the scene and check that invBtnBgImg holds one image per InvSlots entry, in the same order as invBtns. It should also check that langTgls holds the two language toggles, with no exception along the way.